The replay tests only check that sharing a defence replay is refused when the player has no clan. Nothing checks the normal case, where a clan member shares a replay from the defence log. We want a test for it. Clicking share should show the confirmation "The replay is shared in the clan chat". The share button should then be gone from that row, and the replay should appear in the clan chat. This path involves the UI, the server call and the chat, so a regression here would otherwise go unnoticed.

Today the replay tests open the battle log's defence tab through `open_defences`. They find rows with the `ROW` path and wait for text with `shows`. All three are private to `ReplayTests`. The one sharing test asserts that `has_clan` is false, clicks `btn_share`, expects the "Join a clan to share replays" float text, and checks that the server log never sees `share_replay`. It closes all dialogs afterwards.

The missing case needs the player to be in a clan. The clan I join is the attacker's, and that forbids revenge against that attacker. Joining it inside the shared `ReplayTests` fixture would therefore change what the revenge tests see, depending on the order the tests run. So I'm giving it a collection and `GameFixture` of its own ("replay_share"), which means a fresh game state. I could instead join, test, and leave the clan again in the same fixture. But that relies on leaving a clan fully restoring the revenge state, and I'd rather not depend on that. Joining goes through a `ClanSteps.join_iron_wolves` helper. I still need to check whether that helper exists, and add it if not.

To avoid copying helpers, I'll make `ROW`, `shows` and `open_defences` public and call them from the new class. The new test clicks share on the row and waits for the float text "The replay is shared in the clan chat". It then asserts that `Host.find` on the row's `btn_share` returns null, so the same replay can't be shared twice. After closing the dialogs, it waits briefly for the UI to settle. It then opens `GUI/chat_panel/btn_clan_chat` and waits for the chat to render the replay title entry. That proves the message actually reached the chat, not just that a toast appeared. The fake server probably needs to handle `share_replay` and echo a chat message back, which needs a look.

Finally, the existing no-clan test already closes all dialogs when it finishes, so it doesn't leak UI state into whatever runs next. The new test should do the same.